Loading a loan application ignores the cancellation token its caller hands in. The version lookup and the application fetch keep running after the user has navigated away or the request has been cancelled. The service should forward the caller's token to every provider call it makes while loading.

The section mappers also take a borrower count under a parameter called "version", which is easily confused with the application model version. The service's calls should use the clearer names the mappers and the section type now expose. Stale imports should be dropped so the service builds cleanly again.

Today `Load(Guid applicationId, CancellationToken cancellation)` accepts a token but never uses it. It calls `GetApplicationVersion(applicationId)` and then, depending on the version, `GetApplication(applicationId)` twice or `GetApplicationV2(applicationId)` once, all without the token. Cancellation therefore stops nothing. The provider methods now take a token, so the fix is to pass `cancellation` into each of those calls. The version 1 path fetches the application twice so the co-borrower gets its own copy. I keep both fetches and give each the same token. The version 2 path fetches once and runs the converter twice. It gets the token on its single fetch.

The second concern is the mapper calls. Every `MapToApplication` on the general, address, income, bank, identification, supplemental, loan request and vehicle mappers is called with a named argument `version:`. The value is either the literal 1 or `numberOfBorrowers`, so it is really a borrower count and not the application model version. The switch in `Load` uses "version" for that, which makes the two easy to mix up. The mapper parameter is being renamed to `numberOfBorrowers`. Because I pass it by name, every call site here breaks until I switch to `numberOfBorrowers:`. The values stay exactly as they are: 1 for the main applicant and `numberOfBorrowers` for the co-borrower path. The personal property and pre-qual mappers take no such argument and are left alone.

I could have switched these to positional arguments to dodge the rename. I prefer keeping them named. The vehicle mapper and the bank mapper already take several arguments before the count, and a bare trailing 1 says nothing to a reader about what it means. The named form documents intent at every call. The comment in the co-borrower branch still says the general mapping creates `Coborrowers[0]` "when version is greater than 1". It now describes the borrower count under the old word and probably deserves a look so it matches the new name.

Related compile fixes belong in the same pass. When a section is hidden, `LoanApplicationSection<TSectionData, TSectionConfiguration>` is constructed with the named argument `configuration: default`. The type's constructor parameter is now spelled `Configuration`, probably because it has become a positional record, so the call has to use that casing. The imports for the vehicle property modal namespace and the consent model namespace are probably no longer needed here. I drop them, but I will check that nothing else in the service references those namespaces before I do. The configuration loader is deliberately given a default token so that the caller's cancellation does not abandon it, and I leave that as it is.

Callers elsewhere move in step. The general section component now passes `CancellationToken.None` to `Register`, `CheckCustomerExists` and `UpdateV2`, so those service signatures expect a token. I need to confirm that every other caller of the service and of the provider methods supplies one, or relies on a default, before this builds.

Tests should pin down three things. First, a token that is already cancelled and passed to `Load` reaches the provider's version lookup and application fetches, and loading stops instead of completing. Second, mapping a single-borrower application and a co-borrower application produces the same `ApplicationModel` as before, including the `Coborrowers[0]` entry when the count is above 1. Third, a hidden section still comes back with a default configuration.